The DEMO scene's advertise and purchase callbacks only write to the log. The on-screen status text never shows whether a rewarded video started, whether it finished or was aborted, or what the last in-app purchase result and item were. Whoever runs the demo has to read the console to see the outcome. The demo should show these results on screen.

Today CallBack_Advertise only calls Debug.Log for VIDEO_REWARD_OK and VIDEO_REWARD_ABORT and ignores codes it does not list. CallBack_Purchase switches on the code without keeping anything. The status display probably reads fields such as UnityAdVideoStarted, UnityAdVideoFinishedOK, text_purchase_sts and text_purchase_sku, but nothing in these callbacks writes them, so the display stays stale. The simplest fix is to set that state where the result arrives. On OK, both flags become true. On ABORT, started is true and finished-OK is explicitly false, so an earlier success does not linger. Banner codes and other unlisted codes leave the flags untouched, and I'll update the summary comment to say so.

For purchases I record code.ToString() and item.ToString() before the switch, so every code is captured, not only the cases the switch handles. I still need to check that these fields exist and are actually drawn on screen. A test should drive the reward OK and ABORT callbacks and check the flag pairs. It should also check that any purchase callback updates both status strings.